The snap-line test for dragging a text object's right edge only checks that some old line is removed. It does not check that a weaker candidate arriving after the best one leaves the drawn line alone. Extra remove-and-redraw churn, which would flicker on screen, could slip through unnoticed. The test should catch it.

The test places `text`, `far` and `near` on a landscape label and drags `text` right by 0.1. The right edge meets `far` at 0.04 and then `near` at 0.01. It then asserts a single snap line whose responder is `near`'s frame, and only that "RemoveSnapLine" appears somewhere in `Renderer.Received`. That passes whether the renderer removes a line once or several times. So a layout manager that tears down and redraws on every candidate, even a worse one, would go unnoticed.

I'll add a `between` object at 1.53, which is 0.03 from the edge. It is worse than `near` but better than `far`, and it comes after `near`. I'll pass it into `OpenedLabel` and tighten the check to `Assert.Single(opened.Renderer.Received, "RemoveSnapLine")`. That pins down one removal, when `near` replaces `far`, and none when `between` shows up. The existing assertions on the single line, its responder and the final 1.51 right edge should still hold. I'll update the comment to describe the three distances. Whether the manager already skips worse candidates still needs a look. If not, this test will expose it.